The bigint column mapping no longer fits the shared converter contract, which describes type metadata as properties (data type, CLR type, SQL CLR type) and receives the column description as ColumnInfo. This class still declares these as methods, with one under an unclear name and an unclear context type. It should conform the way the int, smallint and tinyint converters do, so the project builds and callers read bigint metadata uniformly.

Right now BigIntColumnType overrides DataType() and SqlClrType() as methods. It returns its CLR type through a method with the unclear name kV3AInBJUA, and its ConvertToSql and ReadValue take a context typed as g73YL94VBNYZiarOcov. The other converters are moving to get-only DataType, ClrType and SqlClrType properties and ColumnInfo parameters, and the Date, Guid and Time converters are renaming their kV3AInBJUA property to ClrType. So the base class probably now declares these as abstract or virtual properties. This class has to match, or its overrides will not compile. I'll turn each member into a property, put the NoInlining attribute on each getter as the sibling converters do, rename kV3AInBJUA to ClrType, and change both context parameters to ColumnInfo. A wrapper that keeps the old names would leave an odd split between this type and every other converter, so I'd rather not do that.

The behaviour itself stays the same. Null data still yields SqlInt64.Null, and ReadValue still reads an Int64 at offset 0. Any caller that still invokes DataType() or ClrType() with parentheses, or kV3AInBJUA, needs a look. A test should check that DataType is SqlType.Bigint, ClrType is Int64 and SqlClrType is SqlInt64. It should also check the null-to-SqlInt64.Null path and a plain round-trip read of an 8-byte value.